When a run starts, the first frame's HUD reset reads whether the player is in the tutorial before the global data has been initialized. The scene's UI may also not yet be the current one when the splash is dismissed. Either can leave the game showing stale or wrong state. Starting a run should always begin from initialized data and this scene's own UI.

In Game.Start, GlobalData.init() runs only after the coroutine has waited for BlocsData to load. That wait spans frames. During it, the run's HUD is reset on the first frame and reads isInTutorial, which probably gives an uninitialized value. Moving init ahead of BlocsData.instance.LoadWithCoroutine() fixes the ordering. I could gate the HUD on a loaded flag instead, but init does not appear to depend on the bloc data, so reordering is the simpler fix.

A second problem is that this scene's UI may not have run its own Start yet to register itself as the current one. GlobalData.ui could therefore still point at an earlier scene's UI. After the world is generated and before deactivateSplash, I call GlobalData.resetInstanceUI() so the splash and later calls reach this scene's UI.

Relatedly, WorldGenerator's release path dereferences currentSubBloc before any piece has been passed, so that call needs a null guard. A test should load the main menu again and confirm that UI-dependent state is current.